Screen states and input button IDs are written as bare numbers throughout the screen scripts: 2000 for the title screen, 3000 for play, 5000 for the ending, 10000080 for cancel and 10000050 for submit. Connection results also reuse 2000 and 3000 with a different meaning. You cannot read the code without memorising these numbers, and a wrong digit compiles without complaint. I want the shared states, the common inputs and the connection results referred to by name everywhere they are used, with the game behaving exactly as it does now.

The intro screen's init sets `MainProcessCode.main_state = 2000`, and a comment explains that 2000 means the title screen. The new-game popup checks `checkInput(10000080)` to close and `checkInput(10000050)` to start. Both start paths call `setChangeState(3000, 0)`, and another button calls `setChangeState(5000, 0)`. The play and resource screens do the same with 1000, 3000 and 4000. The resource screen also compares `ConnectionCode.connection_status` against 2000 and 3000, which mean success and failure there. Those match the title and play state numbers by coincidence, and that is a trap when reading the code.

I'll put named int constants on `MainProcessCode` for the states (resource, intro, play, map, ending) and for the cancel and submit inputs. The connection results get their own names on `ConnectionCode`, so they stay clearly separate from screen states. I'm choosing plain constants over an enum because `main_state`, `setChangeState` and `checkInput` all take ints. An enum would force casts at every call site and would probably break whatever switches on `main_state`, which still needs a look. Only cancel and submit are used across several screens, so only they get names. One-off IDs such as 10000310 and the debug touch 1000 stay literal for now. Comments that quote the numbers, like "2000 is the title screen" or "state 4000", get reworded so they don't go stale.

The values must stay exactly the same. Saved data and every other comparison still work on raw ints, so a shifted value would silently send players to the wrong screen. A check should pin each constant to its old number: intro 2000, play 3000, map 4000, ending 5000, resource 1000, cancel 10000080, submit 10000050, connection success 2000, connection error 3000. After that, walking from title to play to map and back should behave as before.